The private flag in Data_Manager that marks the game-over move-bonus sequence as running is spelled "moveBounsShow", a typo for "bonus". It makes the code harder to search and read next to correctly spelled names like bonustime. Please fix the spelling everywhere it is used, with no change in behaviour.

The boolean field is set true at the start of GameOverMoveScoreSequence and false at its end, after GameOverSequence and a 0.3 second wait. Another coroutine waits in a loop, checking it every 0.1 seconds, until the bonus display finishes. The name "moveBounsShow" is only a misspelling. The fix is to rename the field to moveBonusShow at its declaration and at every read and write: the while loop, the assignment at the start of the sequence, and the assignment at its end.

The field is private and not serialized, so no Inspector data or saved scene values depend on its name, and no FormerlySerializedAs attribute is needed. I still need to search the project for any other place that refers to the old name. A string-based lookup such as reflection would be the main worry. The coroutines started by name ("GameOverMoveScoreSequence", "GameOverSequence") keep their names. No new test is needed. Compiling is the check, and the bonus wait must still hold until the sequence clears the flag.